The request hours formula adds every day's working minutes to its monthly sum. That includes days that fall outside the accounting period, such as a trailing day of the next month that the report's day array carries. The monthly total is therefore too high. The sum should cover only days inside the accounting period. Each day's own value should still be reported.

Right now the RHours formula loops over the day entries. For each day that has the time account, uses the RequestHours formula and has non-zero WorkingMinutes, it stores a RapportEntry in m_ZulageProTag and always adds it to m_ZulageMoSumme. The existing comment says outright that nothing filters by accounting period. The day array can reach past the month, so an April 1 entry at the end of a March report gets counted in March's sum.

I'll keep the per-day entry as it is, because the report should still show that day's minutes. I'll only guard the AddCostUnitValues call with m_AbrZeitraum.ContainsDate(data.Date). Filtering earlier in the loop would also drop the per-day value, which is not wanted. The comment needs updating to match.

A test should build a 32-slot array with March 31 at 120 minutes and April 1 at 300 minutes. It should pass a Zeitraum that runs to April 1, use March as the accounting period, and assert that GetZulageSum is 120. That pins down both that the in-period day counts and that the trailing day is excluded.